When the score popup is shown several times, things go wrong. A call with no user permanently zeroes the stored photo height, so later calls with a user get a collapsed photo box and a popup sized too small. Each call also leaks the previously displayed photo image. Repeated calls should size the popup correctly and release old photos.

Right now ShowScore writes zero into the field this.photoHeight whenever user is null. That field is meant to be the configured photo size, and the user branch sets picPhoto.Width and Height from it. So one anonymous call breaks every later call on the same form: the picture box shrinks to nothing, and the height check leaves no room for the photo. The fix is to copy the field into a local photoHeight at the start of the method. The null branch zeroes only the local, and the height comparison and the new Height use the local. The user branch keeps reading the field for the picture box size, and the field itself stays as it is.

Separately, assigning a new image from GetUserPhoto drops the previous one without disposing it, and GDI handles build up. I capture the old picPhoto.Image, assign the new one, and then dispose the old one if it is not null. Doing it in that order means the control never holds a disposed image. This assumes GetUserPhoto hands back a new image each time and never a cached or shared one, so that needs a check. A test should call ShowScore with null and then with a user, and confirm the picture box gets the configured size and the form height covers it.